The service classes throw ServiceException with bare numbers such as 400, 401, 404 and 500 for the HTTP status. Readers have to remember what each number means, and a wrong or mistyped code is easy to miss in review. I want every status passed to ServiceException in the publisher, commercial and user services to use the standard named ASP.NET Core status constants. The numeric values must not change, so clients get exactly the same responses as today. The point is to make intent clear at each throw site and keep status codes consistent across services.

Right now every guard in this publisher service ends by throwing ServiceException with an ErrorCodes value and a literal integer. Most missing ids, an empty IdCommercial, a commercial that does not exist and PARAMETER_NULL get 400. Most ownership failures get 401, NOT_FOUND gets 404, and CREATE_FAILED or UPDATE_FAILED after a failed save get 500. The same pattern repeats in the sibling publisher service, the commercial service and the user service. The numbers are right in most places, but nothing at the call site says what they mean.

The fix I prefer is the int constants on StatusCodes in Microsoft.AspNetCore.Http, such as Status400BadRequest, Status401Unauthorized, Status404NotFound and Status500InternalServerError. They are plain int constants, so I expect ServiceException's second parameter can stay as it is. That keeps every constructor call and every handler that reads the code unchanged. I also considered System.Net.HttpStatusCode. It is an enum, so each site would need a cast, or ServiceException would need a new overload, and that touches more than a readability pass should. A project-local enum or constants class would just duplicate what the framework already provides. So each file gets a using for Microsoft.AspNetCore.Http and a one-for-one swap at each throw.

The main rule is that each numeric value stays exactly the same. One throw deserves care. In the method that checks rights before existence, the USER_UNAUTHORIZED branch passes 400, not 401. A mechanical swap turns that into Status400BadRequest, which keeps today's response but now reads oddly next to its error code. Changing it to 401 would change what clients see, so I leave it out of this pass. I'll flag it for a separate look at whether 400 is really meant there. Similarly, the method that reads a missing user id as unauthorized keeps its 401 as Status401Unauthorized. The error codes themselves are not touched.

I also need to confirm the service project can resolve Microsoft.AspNetCore.Http. If it is a plain class library without the ASP.NET Core framework reference or the Http abstractions package, the new using will not compile. That project reference probably needs a look before anything else. The other services need the same treatment so the convention holds everywhere. These are the second publisher service, the commercial service with its single-line throws, and the user service. Any remaining ServiceException call with a bare number elsewhere should probably be converted as well. A search for ServiceException followed by a digit literal should find them.

The comments near the throws describe behaviour, not numbers, such as the rights check running before the existence check, or a company row remaining when the commercial save fails. None of that behaviour changes, so the comments stay valid. One comment says "with 401" and still matches the code.

Tests should show that the swap changes nothing. For a sample of paths, assert that the ServiceException status is still the same integer as before. These include an empty idUser giving 400, a missing commercial giving 400, a company ownership failure giving 401, an unknown id on update giving 404 and a null save result giving 500. Existing tests that compare against literal integers should keep passing without edits. If they do, the refactor is behaviour-neutral.